The window ad class exposes misspelled public names: the field holding the downloaded network offer is spelled `_networkADInof`, and the method that decides between local and network ads is spelled `IsLoaclAD`. Anyone reading or calling this code trips over them. Both should carry correct spellings, `_networkADInfo` and `IsLocalAD`, everywhere they are used, with no change in behaviour.

In `GL_WindowAD`, the network offer field is set in several places. `Init` loads it from saved net data. `VideoDownloadSuccessful` and `CB_FetchAD` set it, overwrite its `creative_url` with the downloader's `_filePath`, and save it. The local/network choice method reads it. Both names are plain typos of "Info" and "Local". Because the field and method are public, every reference has to change together. Keeping an alias or a forwarding property would only keep the typo alive, so a straight rename is cleaner.

The test for fetch rules reaches into `ad._networkADInof` directly. It resets the field to null, checks that a 400 response and an empty offer list leave it null, and checks that a successful offer ends up with `creative_url` equal to the downloaded file path. Those assertions must point at `_networkADInfo` and otherwise stay exactly as they are, so the same behaviour stays pinned. I still need to search the rest of the project for callers of `IsLoaclAD` and other uses of the old field name, because the build will break on any that remain.